The device dialogs (lock/unlock, communication baud rate, test signal, test input channel, and pushing a virtual device) send their commands, but the client does nothing with the device's replies. Locking never updates the device's lock state, and the dialog is not told whether the device accepted or refused. The applied baud rate, the active test signal, its level and frequency, the per-microphone test channel, and newly pushed virtual devices never reach the device data. The screens therefore show stale values. Each reply should update the device's data, notify anything showing it, and let the lock dialog learn the result.

Right now the receive switch only acts on CmdOnlineTest, which marks the device online. Every frame then goes to rel.OnAnswer(f.Cmd, f.Data), which probably completes whatever Request is waiting for that command. Answers to CmdLockUnlock, CmdComWayConfig, the three test-signal commands and CmdPushDevice pass through without touching rel.DevMess. Nothing calls DevDataOpr.Instance.OnDMChanged for them either, so the bound dialogs never refresh. The lock dialog also has no way to hear the device's ack apart from the awaited byte array.

I'll add cases for these commands in the same switch. They parse into DevMess, then call OnDMChanged, and all of this happens before OnAnswer. The order matters. DevLockUnlock awaits Request and PushDevice blocks on it, and PushDevice promises that the new device is already listed in DevMess.DeviceParams once it returns. So parsing has to finish before the awaiter is released. Parsing inside each request method instead would not work for ComWayConfig or the test-signal calls, because they only Send and never see the answer. Keeping all of it in a single ParseDeviceDialogs keeps the dispatcher readable. For the lock reply I'll raise an event carrying the device key and a DeviceLock_UnlockAck holding the lock type and result, so a dialog can react without holding the Request.

Edge cases:
- Lock: LockState changes only when d[1] is non-zero, meaning accepted. The event fires either way.
- Test signal on: the sine frequency is read only when the signal is Sine. Off resets TestSignal to 0 and MicTest to None.
- Test input set: a channel is stored only for ANC or AI. Other kinds are ignored.
- Push device: the entry is named "kind.d[3]" and its value is the kind shifted into the top byte plus d[1].

Payload lengths are not checked, and GenDevSrc on the int source needs a look to confirm what it returns.

Tests should feed each frame and check the resulting DevMess fields. They should confirm a refused lock leaves LockState alone and still raises the event, and that OnAnswer still runs after parsing.